The feed window's startup state has no test. Nothing checks that opening it shows the account name, VIP status and version, fills in the saved folder, prepares twenty news slots and writes the log file. A regression there would go unnoticed.

The existing tests in RenneBex.Tests build a Feed fixture and drive the form's controls. NewsSlotsHoldThePortalsNewsAndOpenTheirPages, for example, uses it. None of them asserts what the window shows right after it opens. I want one fact that pins that state down through the same helpers: Ui.Control to find labels and the text box by name, Ui.Text to read them, and Ui.Field to reach the private newsTitleLabelList.

The test should check that nameTB reads "Người Thử" and that vipTB reads "Tài khoản là VIP tới 01/01/2030". Both probably come from the account data the Feed fixture supplies, which still needs a look to be sure. It should also check that versionLB is "1.9902" and that folderPathTextBox equals feed.Folder. The slot list should hold exactly 20 entries, and log.data should exist inside feed.Folder. The Vietnamese strings must match byte for byte, so the file's encoding matters. The version string will need updating on each release. No production code changes.